In the loop that sends stored event logs, the login credential is held in a local called UC. The name is cryptic and breaks the naming style of the rest of the code. I'd like it renamed to something descriptive so the send loop reads clearly. Behaviour should not change.

The loop goes over each stored log file. It takes the account id from the part of the file name before the first dot and asks AccountHelper.getLoginCredential for that account. If the result is null it skips the file, so a deleted account's log stays unsent and does not stop the others. Otherwise it loads the log and passes the Email and Password to SolvoMexService.Instance.SendEvents, and deletes the file only when the send succeeds. The upper-case two-letter local UC reads like a type or constant and hides what it holds. I'm renaming it to credential everywhere it appears, which is three places: the assignment, the null check and the SendEvents call. This fits the spelling cleanups going in alongside it, such as userLibrary, accountId and _isDragging.

This is purely a rename, so the skip-on-null and delete-on-success logic stays as it is. No new test is needed. Any existing coverage of the send loop should still pass unchanged.